The samples viewer in Cyvelio has two problems. Mapping a screen position back to a file sample crashes when the on-screen trace falls outside the range of the per-trace vertical offsets. Also, if loading samples from a file throws, the UI stays stuck in a loading state with the browse button disabled and no error message. Both paths should recover cleanly and tell the user what went wrong.

When converting a screen sample to a file sample, the code subtracts VariableVerticalOffsetSamples[screen_trace] whenever that array is non-empty. It only checks that the array has elements, not that screen_trace is a valid index into it. A pointer left of the first trace or past the last one probably produces a negative or too-large index, and that throws. I'll make the condition a bounds check on screen_trace itself. Outside that range, sample keeps whatever value it already has.

The load routine awaits a QueuedTask.Run that builds a Mat. It then resets the progress visibility and re-enables BrowseButton. If anything throws, that reset never runs. I'll wrap the whole using block in a try/catch. The catch logs through Logger with the filename and puts SamplesLoadState back to NOT_LOADED. It also sets SamplesCanBeLoaded to true, hides the progress, re-enables browsing and shows ex.Message. Since the method is probably async void, an uncaught exception here would be especially bad. A test should feed an unreadable file and check that the UI state is restored. It should also hover outside the trace range and check there is no exception.